The print library no longer compiles. Several files import classes as if they were namespaces. The slip delegate `GetSlipInfoCallBack` is declared twice in `BTRPrint.Slip`. Nothing that depends on the print code, including a test that draws a book page on a bitmap, can build until the library compiles again.

The slip base file imports `BTRPrint.Ctrl.PrintId`, `BTRPrintEvent` and `BTRPrintId` with plain using directives. These are classes that hold nested ids and event types, not namespaces, so the compiler rejects them. The file also declares `GetSlipInfoCallBack`, which the delegate file in `BTRPrint.Slip` declares too. That is a duplicate definition. I change the imports to `using static` so the nested members stay reachable without qualifying every reference. Because both `Ctrl.PrintId` and `BTRPrintId` are now opened statically, a bare `BOOK_ID` is probably ambiguous, so I alias it to the `BTRPrintId` one.

I keep the delegate in its own file and move the descriptive comment there, rather than deleting that copy. The delegate file has the same class-as-namespace import of `SlipPrintBase`, so it also needs `using static`. Other print files still need a look for the same kind of import, and for renamed `BTRConst` members such as the `AccDiv` values and the `PrintFormat` line-count value. The new test draws the journal day book's first page on a bitmap. It should confirm the page draws, the row callback is asked for the expected line numbers, and the page reports whether more pages follow.